The event backing fields in the InternalVimApi_60 client have meaningless two-letter names such as wm, wn, wz and xa. Nothing ties LoadDVPortCompleted, ReadNextEventsCompleted or ReplaceSmartCardTrustAnchorsCompleted to the field that stores their handlers. That makes the event code and the completion callbacks hard to review, and a pairing mistake is easy to make and hard to spot. I want each backing field named after the event it stores. Subscribing, unsubscribing and raising must behave exactly as they do now, with every event still kept separate.

Right now each completed event, such as LoadDVPortCompleted, RetrieveDVPortCompleted, the HostDVSSet* family, the event-history operations and the smart-card operations, has explicit add and remove accessors. They pass a ref to a private field into AddHandler and RemoveHandler. The fields are called wm, wn, wo and so on up to xl. The matching On…OperationCompleted methods elsewhere in the class check that field for null and invoke it. Nothing is functionally wrong. The trouble is that nothing in a name like wp says it belongs to HostDVSSetDVPortgroupsCompleted, so checking the wiring means following the letters by hand. The comments already warn that every event must keep a distinct field, and that ReadNextEvents and ReadPreviousEvents must never share one. Those are exactly the mistakes that opaque names hide.

I'll name each field after its event in camelCase: loadDVPortCompleted, retrieveDVPortCompleted, hostDVSSetPortsCompleted, readNextEventsCompleted, readPreviousEventsCompleted, and so on down to replaceSmartCardTrustAnchorsCompleted. C# is case-sensitive, so a camelCase field does not collide with its PascalCase event. The pairing also becomes checkable at a glance: the event name and the field name in each accessor should read the same.

I considered turning these into field-like events, which would drop the backing fields altogether. I also considered moving to a keyed EventHandlerList. Either one changes how subscription works. The existing comments stress that the AddHandler/RemoveHandler path keeps subscribe and unsubscribe thread-safe whichever thread the call completes on, and I don't want to alter that here. A pure rename keeps the accessors, the helper calls and the raise pattern exactly as they are. The only thing that changes is which identifier each of them refers to.

The rename has to be complete everywhere these fields appear. The field declarations themselves probably live in another part of the partial class and need the same treatment. Every On…OperationCompleted method both null-checks and invokes the field, so both references in each method must move together. Some XML doc comments name the field directly, for example "If wn is null…" and "raised through wp only when it is set", and they should use the new names too. Other clients in the namespace, such as the alarm operations that use um, un, uo and similar, follow the same pattern. I'll rename them the same way so the convention is consistent, but I still need to go through each file. A leftover old name will fail to compile, which is helpful. A swapped pairing will not, for example readNextEventsCompleted wired into ReadPreviousEventsCompleted, so I'll check each accessor against its On… method by name.

There are a few edge cases. The new names must not collide with any existing member, local or parameter in the partial class. That probably holds, but it needs a search. The null-check semantics must not change either: when no handler is attached, the result and any error are still dropped silently.

Tests should pin down the behaviour the rename must preserve. For a representative set of operations, a handler attached to one event should fire only when that operation completes. ReadNextEventsCompleted and ReadPreviousEventsCompleted should not receive each other's results. Removing a handler should stop it firing. Completing with no handler should raise nothing and throw nothing. A reflection check that every event's accessor touches a distinct field would also catch an accidental shared field.